The Photon service requests all derive from one base class, yet each overrides its hooks under different names: BuildOperationRequest, BuildOpRequest, CreateRequest, ReadResponse, ParseResult, ProcessResponse, and others. This makes the requests hard to read and maintain. Every request, DataBlobRequest included, should use the same base and the same hook names for building the request and parsing the reply.

DataBlobRequest currently extends ServiceRequestBase9<ListResult>. It overrides BuildOperationRequest to build an OperationRequest with a parameter dictionary, and ReadResponse to pull results out of the response. Its siblings do the same two jobs but name the overrides however they like, so the base class probably can't offer one contract that reads the same everywhere. The plan is to move every request onto RequestBase2 with fixed hook names, CreateOperationRequest and ParseResponse. Here that means changing the base type and renaming both overrides.

I'm renaming the overrides and keeping their bodies as they are. That keeps behaviour the same, including the `as` casts that return null when parameters 76 or 93 are missing or are not bytes, and the order those two are passed in. The same switch has to happen in every request type, and at least one of them also renames OperationCode to GetOperationCode, so I still need to check the override with return value 86 here against RequestBase2. A compile of the whole project will show any override that was missed. A test should confirm that DataBlobRequest still sends its parameters and parses a reply that has, and one that lacks, keys 76 and 93 the same way as before.